In the draw-chance setup of DrawComponentsController, the two lists of drawable part numbers are named allC and allB. The function takes any pair of grades (grade1, grade2), so those names are misleading whenever a draw uses grades other than C and B. Readers have to work out which list is which. Rename them so the names follow the grade parameters, and keep the draw behaviour exactly as it is.

Right now the method fetches the drawable part numbers for grade1 into allC and for grade2 into allB. It gives each part of grade1 an even share of chance1, and each part of grade2 an even share of chance2. When one grade's list is empty, the other grade takes chance1 + chance2. The letters C and B only match one particular draw, the normal one described in the comment. For any other grade pair, the names point to the wrong grades, and it is easy to swap the two divisors or conditions when reading or editing. I'll name the lists grade1Nums and grade2Nums, after the parameters they come from. I won't rename the parameters to the letters instead, because the function really is generic.

This is only a rename. Each condition, divisor and _num entry must keep pointing at the same list as before. In particular, the empty-other-grade check has to test the opposite list in each loop. The comment's worked example (0.7/3, 0.1/2, 0.8/3) still holds. DrawEquipmentsController uses the same allC/allB pattern, so I'll rename it there too for consistency. A test should confirm that _chances and _num are identical before and after the rename, both with both grades filled and with each grade empty.